The time-keeping module still loads its organization and shift lookup tables through an older table-loading call. Meanwhile the HR, payroll, digital and other time-keeping modules are moving to one shared way of filling lookup tables into a form's DataSet. This module should load both lookups the same way, so all modules behave consistently and the old loader can be retired.

Today, when the DataSet has no HRM_HR_ORGANIZATION_FN.TABLENAME table, the code calls TableManager.GetFullTable with the DataSet, the table name, ORGANIZATION_ID and ORGANIZATION_PARENT_ID. The shift lookup works the same way with SHIFT_ID and SHIFT_NAME. The returned tbl is never used, so what matters is that the call puts the table into the DataSet. Other modules are replacing GetTable, CopyDataTable and GetEmptyData with LoadLocalizedTable when they pass key or filter arguments, and with LoadOrganizationTable when they pass only a table name. Both calls here pass the two extra columns, so LoadLocalizedTable is the matching choice, and I keep the arguments exactly as they are.

I still need to confirm that LoadLocalizedTable also adds the table to the passed DataSet and treats the two column arguments the way GetFullTable does. Otherwise later lookups by name, such as the organization parent hierarchy, would break. The IndexOf < 0 guards stay the same, so a second call adds no duplicate table. Other callers of GetFullTable probably need the same switch before that loader is removed. A test should check that both tables exist in the DataSet after loading, with the expected columns and rows, and that repeating the load changes nothing.